Display info received from the client (width, height, refresh rate) is parsed using the server's current culture. On servers set to a locale that uses a comma decimal separator, values like "59.94" fail to parse or come out wrong. These values should parse the same way regardless of server locale.

The update handler takes the display info fields as strings. It runs Double.Parse on width and height and float.Parse on refreshRate without any format provider, so the thread's current culture decides the decimal separator. The client probably sends these as invariant-style numbers with a dot. Under a culture like de-DE, "1920.5" either throws or the dot is read as a group separator, which inflates the value. The comment already notes that a throw leaves earlier fields updated, so a bad culture can leave the object half-changed. The fix is to pass CultureInfo.InvariantCulture to those three parses, which matches the wire format.

Rotation and orientation use int.Parse on integer codes. A culture-dependent negative sign could matter there too, so those calls still need a look, but I am leaving them unchanged. A test should set CurrentCulture to a comma-decimal locale, feed fractional width and refreshRate strings, and check the exact parsed values.